When a letter fails validation for more than one reason, the list of errors it reports is wrong. The validation routine is meant to collect every failure rather than stop at the first. In practice, every entry in the returned error collection reports the same error type: the last one found. Callers that show or act on the individual failures (no recipients, missing costs, missing letter code, empty attachments, missing attachment directory) cannot tell which problems actually happened. Each reported error should carry its own type. Also, when the attachment directory checks out, the letter should keep that resolved job path.

Today `IsValid` walks through a series of checks on the letter. On each failure it sets `_validation.Validated` to false, assigns an `ErrorTypes` value to `error`, and adds `error` to `_validation.ErrorCollection`. The checks cover recipients, empty recipient fields, the service and stamp prices after sending, the letter code, attachments or first page text, and the attachment directory. The trouble is that `error` is a single `Error` object, probably created once near the top of the method. Every failure mutates that one instance and adds the same reference again. By the time the caller reads the collection, every entry points at one object whose `ErrorType` is whatever the last failing check wrote. The summary comment on the method admits this outright.

The cause is reference aliasing, not the checks themselves. The conditions look right, and so does the order in which errors are added. I don't want to touch either. The fix is to give each recorded failure its own `Error` by assigning `error = new Error(GetType())` just before setting its `ErrorType` at every place a failure is recorded. I'll keep the existing local variable and only reassign it. That keeps each site's shape the same and avoids renaming across a long method. I could also build a small helper that creates, fills and adds an error in one call. That would be tidier, but it reshapes every branch, and the bug only needs fresh instances. I'll keep the change narrow.

I need to catch every site, including the paired ones. When the service price is invalid after sending, the code adds both `Letter_NoLetterCostAfterSent` and `Letter_NoLetterServiceCostAfterSent` back to back. The stamp price branch does the same with `Letter_NoLetterStampCostAfterSent`. Each of those adds needs its own instance, or the pair collapses into two copies of the second type. If both price checks fail, `Letter_NoLetterCostAfterSent` will appear twice. Those will now be two distinct objects with the same type, which is what the checks say and not something I'm changing here. The two `Letter_EmptyAttachmentsOrFirstPageText` sites and the two `Letter_NoRecipients` sites need the same treatment. The instance created where `error` is declared may now go unused in some paths, which is harmless. I'll update the summary comment to say each entry is a new instance with its own `ErrorType`.

The other part concerns the attachment directory. Right now, when `mJobPath` doesn't exist, an error is recorded. When it does exist, nothing is kept. I'll add an else branch that assigns `JobPath = mJobPath`, so the resolved path is stored only after it has been confirmed to exist. When the directory is missing, `JobPath` is left as it was. I still need to check how `JobPath` is used elsewhere, so that setting it during validation doesn't surprise code that expected it to be set some other way.

No other file needs to change for this. Callers already iterate `ErrorCollection` and read `ErrorType`. They should simply start seeing the correct, distinct values. Any caller that worked around the bug, for example by only looking at the first entry, probably still works, though it may be worth a look.

A test should build a letter that fails at least two unrelated checks, such as no recipients plus empty attachments and first page text. It should assert that the collection holds entries with each expected `ErrorType`, and that the entries are distinct references. Another case should trigger an invalid service price after sending and confirm that both the generic cost error and the service cost error appear. For the path, one test should point at an existing directory and assert that `JobPath` equals it. Another should use a missing directory and assert that the `Letter_AttachmentDirectoryDoesNotExists` error is present and `JobPath` is untouched.